The SMTP test fixture cannot support tests of pipelining, chunking, SIZE and DSN against the local postfix. Postfix accepts every recipient, so no test can check how a pipelined refusal reaches the caller. Take always returns the oldest message on a sink port, but a delivery report and the message it describes can arrive on the same port in either order, and a test needs the one addressed to a given recipient. The list of commands read from the postfix log may also pick up lines that are not client commands. Each of these should be fixed so the new tests can make exact assertions.

Today the fixture writes a postfix main.cf that relays everything from 127.0.0.0/8 to the aiosmtpd sink. Take(port, timeout) polls the inbox directory, picks the oldest non-.tmp file for that port, deletes it, parses the header block into Envelope and returns the rest as Content. PostfixCommands reads maillog and keeps every line containing "]: < ", cutting out the text after it.

The tests I am about to write need three things this cannot give. First, a recipient that postfix refuses at RCPT time, so a pipelined MAIL/RCPT/DATA exchange produces a per-recipient failure. I add a smtpd_recipient_restrictions entry using an inline check_recipient_access table that answers nobody@example.com with "550 5.1.1 No such user". That uses only the local config, with no extra map file. Second, once DSN NOTIFY=SUCCESS is asked for, postfix sends a report back to the sender through the same relayhost. So the sink port gets both the relayed message for bob@example.com and the report for alice@example.com, and their order is not fixed. Taking "the oldest" would make the tests flaky. Third, debug_peer_list covers 127.0.0.1, which is also the relayhost. So the smtp client probably logs its own "< " lines for replies read from the sink, and those would mix in with the commands postfix's smtpd received. Restricting to lines containing "/smtpd[" keeps only what our client sent.

For Take I add an optional to parameter placed before timeout. The loop walks all matching files in name order, parses each one and skips any whose Envelope["to"] differs, without deleting it. The first match is deleted and returned. With to left null the behaviour is the same as before: the oldest file is returned. Deleting only on a match matters, because another call is meant to take the skipped report later. Moving timeout to third place could break any caller that passed a timeout by position, so I still need to check existing callers. The trade-off is that every poll re-reads every waiting file. That is fine for the handful of files these tests produce.

There are edge cases. The match is an exact string comparison on the "to" envelope line. A transaction with several recipients would store them however the sink script writes them, so filtering on one address probably only works for single-recipient messages. That is enough for now. A file without a "to" line would throw on the indexer when a filter is given. The TimeoutException text still names only the port, not the recipient.

The tests should pin down several things. A 550 RCPT reply for nobody@example.com appears in the recipient report of the pipeline exception. Bob's message and alice's DSN report can each be taken by recipient, and the report carries the Original-Envelope-Id and "Action: relayed". The smtpd command list shows MAIL FROM with SIZE, RET and ENVID and the BDAT chunk sequence, with no smtp-client lines mixed in.